Distance thresholds such as 4.4e26 are hard-coded as raw float literals in many scripts, including the spaceship status text. When the same sentinel or scale boundary is copied by hand, the copies can drift apart. We want these shared distance values defined once, with names, and referenced everywhere.

In the status text update, the periapsis/apoapsis line appears only when either distanceAtPeriapsis or distanceAtApoapsis is below 4.4e26f. That literal is the "no encounter" cap. The Spaceship class assigns the same value as the initial field value and again on every reset in its update, before the paused early return. The check here only works if both places use the exact same number. Today that holds only because someone typed identical digits. Other scripts repeat their own magic boundaries in the same way, such as 1.4959999e14f and 2.9919998e13f.

I will replace the literal in this comparison with the shared universe-radius constant, the same one the Spaceship resets use. This keeps the sentinel and the test tied together. I will keep the value at 4.4e26f so behaviour does not change, and the strict less-than comparison stays as it is. A test should pin down that a freshly reset ship shows no min-distance line, and that a finite encounter distance does show it.